A weekly recurrence that repeats every two or more weeks gives wrong occurrences when asked for a window that starts well after the start date, and the start date is not itself a selected day. The days in that window do not match what the full generated list has there. For example, every 2 weeks on Monday and Thursday from a Friday shows this. A partial window should give exactly the dates the full list contains in that range.

In the weekly branch, the code jumps ahead to avoid scanning from the beginning. It counts days from _startDate to the requested date and rounds that down to a whole number of _weeks * 7 day cycles. It returns _startDate plus those days, with an index of cycles times the number of selected weekdays. The scan, though, counts cycles from the first real occurrence, which is the first selected day on or after the start. If the start's week has no selected day left, that occurrence falls in the next week. When the start is, say, a Friday and only Monday and Thursday are picked, the jump lands on a Friday-anchored cycle. This is out of step with the occurrences the scan would produce, and the window shows the wrong weeks.

My fix is to anchor the jump on the first occurrence, not on _startDate. I find it with GetNextOccurrence. If that fails within the current week, I step one day forward and try again. Then I measure the gap and add the snapped days from that point. From an occurrence, each full cycle holds exactly one of each selected day, so the index formula stays valid. I prefer this to shifting _startDate itself, because other code may rely on it. The test should be a fortnightly Monday/Thursday series starting Friday 2025-10-03, asked for 10-17 to 11-26. It should give 10-20, 10-23, 11-03, 11-06, 11-17 and 11-20.